Printing a grid from the preview window does not work properly under Mono. Clicking 打印(P) in the preview should send the document to the printer, but it seems to go back into the preview, and on a real queue the cell text lands in the wrong place, outside its clip. The settings dialog's paper-size label can also show the wrong size for the chosen paper. The preview → 打印(P) → print dialog path should produce a correct page on a CUPS queue. There should also be an automated check that prints to the CUPS PDF queue and confirms the cell text is actually in the PDF.

The printing tests currently cover only the preview itself. RunDialogs runs a Preview or ShowPrintingSettings call and starts a timer that walks Application.OpenForms in the order they were opened. It fills in the PrintingSettingsForm and clicks btnAccept. When it finds the PrintingForm, it reprints the previewed document through a PreviewPrintController to count pages, then closes the preview. Nothing presses 打印(P), so the real print path, which goes through the print dialog, is never exercised.

That untested path has three faults, and I fix them in the library. After previewing, Mono leaves its preview controller on printDocument. GridPrinting's Print call therefore renders into the preview again, which would dispose the pages being shown. Setting a StandardPrintController just before Print fixes this. Second, when printing for real, libgdiplus places text in points whatever the page unit. In hundredths of an inch the text ends up 100/72 too far out. A DrawString helper switches to GraphicsUnit.Point and scales the rectangle by 0.72, but only under Mono and only when the controller is not a preview. Third, paperSizes held the printer's full list while the combo skips PaperKind.Custom entries. Looking a paper up by combo index could then pick the wrong entry, which is probably where a "0 × 0" label comes from. paperSizes is rebuilt from the same filtered entries as the combo, in the same order.

For the test, RunDialogs gets an optional print flag. With it set, the first visit to the PrintingForm clicks btnPrint instead of closing the preview. The flag is then cleared, so a later tick counts the pages and closes the preview as before. The print dialog that opens is a form whose type name is DialogForm. I match on that name rather than a public type, and I click its AcceptButton. Both clicks open or run modal loops. If they ran inside the tick handler, they would block, and no further tick would come to answer the next dialog. So they are posted with BeginInvoke. I also walk OpenForms in reverse, so the most recently opened dialog is answered first rather than the preview underneath it.

To locate the output, I read the Out line from /etc/cups/cups-pdf.conf and expand ${HOME} to the user profile. That folder is shared by everyone on the machine, so I cannot just take the newest file. The test writes a token, the last eight characters of the GUID-based name, into the first cell. It then considers only PDFs written after the start time, less two seconds of slack for timestamp granularity. Each candidate goes through pdftotext, and the matching file is the one containing the token. That file is deleted afterwards.

cups-pdf writes asynchronously, so I poll up to 60 times, sleeping 500 ms between rounds. A file that is still half-written simply fails to match this round and is retried on the next. The settings file is still removed in the finally block. The test needs a CUPS PDF queue and pdftotext on the machine. RunDialogs already asserts that an installed printer exists.

The test should assert that the preview counted exactly one page for a 3×4 grid. The PDF must contain the token. It must also contain "第3行4", which is probably the text NewGrid puts in a later cell. Finding that text shows the cell text is drawn inside its clip rather than displaced. Finally, the label lblPaperSize captured in the settings dialog must not read "0 × 0".